When a directory-backed resource is opened for writing while its data is still cached from an earlier read, later reads after a release still return the old bytes. The write stream also resolves its path without the resource manager's base directory. Writing a resource should replace its contents, and the next read should come from the file just written.

The write branch builds its target path as Path.Combine(cSurrogate.DirectoryName, FullName) and opens it with CreateWriteStreamOverwriteReadOnly. It never touches the cached Data. If the entry was read earlier and not fully released, Data still holds the pre-write bytes. A later read probably returns that stale buffer instead of going back to disk. The path also leaves out ResourceManager.Instance.BaseDirectory. A relative DirectoryName would then resolve against the process working directory, which is probably not the folder the read side uses.

I'll set Data to null before opening the stream. That way any read after the write has to reload from the file. I'll also prefix the path with BaseDirectory so writes land where reads look. I'll do the reset up front, not only on success: a failed create returns null, and at that point the cache may no longer match the file anyway. The test should read an entry, write new bytes while still holding the first read, release, and then assert that the next read returns exactly the new bytes.